When an order mapping has to shorten a field value, such as a bill-to city that is too long for sellToCity, the note saying the field was cut is lost from orderRemark if later fields need no cutting. The note should stay, so people can see that data was truncated.

The order mapper shortens values that are too long for their target fields and writes a notice such as "sellToCity is cut" into orderRemark. The notice only survives when the truncated field is the last one. The probable cause is that each field's length check assigns orderRemark again instead of appending to it, so a later field that fits overwrites or empties the earlier notice. The fix is to build up the remark across all fields. Only a field that is actually cut should add text, and a field that fits should leave what is already there. I also need to check that any remark from the source order stays at the front and is not duplicated.

The existing mapping test already maps a header and its lines. I extend it: I set billtocity on the first header row to a long value, "Copenhagen Frederiksberg Municipality", and map again with DoMapping on a fresh OrderBrokerConfig. Then I assert that orderRemark contains "sellToCity is cut". The test relies on billtocity feeding sellToCity and on at least one field after it that needs no cut, so it fails if a later field wipes the notice.